The meal-table tests build their scene by hand. A long setup lambda wires up positions, food prefab lists, renderers, a particle system, an animator and a camera, and it passes a long list of child-object specs. The chilli test also changes a loaded prefab in place to give it a 辣椒 child. This setup is hard to read, drifts from the scene description the player can run, and leaves changes on shared prefab assets that can leak into other tests. The tests should describe the table the same way other scene tests do, with per-test additions, and touch no shared assets.

Right now `Table` calls `Scene.Start<GameManager>` with a callback. The callback fills `positions` with three plate transforms offset along x and loads `surpiseTypes`, `breakFastTypes` and `lunchTypes` from Resources. It adds a two-material MeshRenderer, a ParticleSystem on `_pzfg` and an Animator on `beizi`, and it creates a Main Camera. It also names seven child objects with their components. `AChilliEatenBringsItsHotEffects` loads 辣椒盘 from Resources and adds a 辣椒 child to it if it has none. It then passes that plate in as the surprise type. That edit lands on the loaded prefab itself, so it can carry over to later tests.

I want the whole table to move into a scene script, mealtable.txt, run through `Scene.Play<GameManager>`. `Table` then takes extra script lines as `params string[]`, puts them after `@mealtable.txt`, and ends with `frames 1` so Awake and Start have run before the test looks at anything. The chilli test then just adds `prefab 辣椒盘/辣椒` and `set GameManager.surpiseTypes 辣椒盘`. That keeps the asset change inside the scripted scene and stops it from editing a prefab by hand. I could keep the `GameObject surprise` parameter and only move the rest into the script, but string lines compose more cleanly and match how the NPC-effect and sound tests are moving too. The script file has to reproduce everything the lambda did: plate positions, food lists, materials, particle system, animator and camera. Otherwise the other table tests will break quietly.

I will also add a guard in the player. Naming a non-MonoBehaviour type as the scene's behaviour should throw a clear HostException and not fail later in some obscure way. That matters because `Scene.Play<bbb.v1.SoundManager>` and similar calls now lean on this path. The existing table tests are the check here. They must still pass, and the chilli test must still find 辣椒 after three seconds and feed it to MouthPosition.